The settings groups, starting with DecorOptions, copy their native options through opaquely named helpers such as Module1.msc. They also reach for the native structs through a deep internal alias. Copying between groups should go through one clearly named native assign path, so the Assign methods are readable and consistent across groups.

Right now DecorOptions.Assign gets two typed pointers. It calls GetCastedOptionsWithException(false) on the source and GetCastedOptionsWithException(true) on itself, then hands them to Module1.msc before calling ApplyToObjectParams. The NativeSettings alias points at SelroLia.API.Internal.SelroLiaAPIWrapper.Settings. The other groups each use a differently named Module1 entry (mpo, mqq, mtd, mos) or a converter-specific call for Font. Nothing in those names says which struct they copy.

I'll point the alias at SelroLia.NativeSettings. I'll replace the msc call with NativeSettings.Assign, probably overloaded per struct type. I'll make the class partial and add a typed GetCastedOptionsWithException(bool writable = true) wrapper that forwards to the generic base method, so callers keep receiving a NativeSettings.DecorOptions* pointer. The same pattern goes into PageZones, Font, Snaps, Save and Performance3D. The order stays the same: native copy first, then ApplyToObjectParams. A test should assign one DecorOptions to another and check that the managed parameters reflect the source values.